The "share of the wait still left, in percent rounded up" calculation is written out separately in several places, including betting, quick-skip training and quick-complete, and the copies guard a zero total differently. All of these should give the same 0–100 result, including when there is no total.

Right now GetRemainingTimePercent in BettingData computes the total wait as DateTimeUtils.DeltaSeconds(unlockDate, completed). It returns 100 when that total is zero or negative. Otherwise it scales the time left until unlockDate by the total, takes the ceiling and clamps to 0–100. QuickSkipTraining does the same with a ternary guard. ActivitySelectionController's QuickComplete has no guard at all, so a zero duration probably divides by zero. I want one shared helper in MathUtils, next to CeilIntDiv, with the same guard and clamp. Each caller then passes only its time left and its total.

For BettingData this keeps behaviour the same: a total that is not positive still returns 100, and everything else is still ceiled and clamped. A test should pin down that 1 hour left of 4 gives 25, a zero total gives 100, a negative time left gives 0, and time left beyond the total caps at 100.